Subscribing to a Gdx observable gives back a contract that knows only its observer and its target. It does not record the priority the subscription was made at, and plain callbacks cannot be subscribed at all. Observers should be ordered by priority, lambdas should be accepted, and disposing a contract should end its notifications.

ObservationContract currently has a constructor that takes an observer and a target and rejects a null target. Nothing on it says where in the target's ordering the subscription sits. The new handler type keeps the contract as its tank, and the observable finds the handler again through that contract when it is disposed. So the contract should also carry the priority it was registered at. I am adding a constructor that chains to the existing one and stores Priority. I am also adding a second one for Action<TArguments>. Rather than making the handler know about two kinds of subscriber, I wrap the action in a private sealed ActionObserver, so Observer stays an IGdxObserver and the handler's Execute path is unchanged. The null check on the action belongs inside the chained call, so it fires before the wrapper is built.

IGdxObservable no longer needs TPriority to be IComparable, because ordering now comes from a comparer. The Observable's Subscribe overloads still need a look, to make sure they build contracts through these constructors. The test should pin down ascending-priority order, that the parameterless callback is included in that order, and that a disposed contract gets nothing afterwards.